The workbook summary test moves the paving entity into a new "Electrical" group by calling the processor directly. It should exercise the real user path, selection followed by the drag-and-drop command, so the test covers what users actually do and confirms that the command succeeds.

Right now the test builds an "Electrical" group through mProcessor.CreateGroup and then calls mProcessor.Move with mPaving. After that it walks workbook.SummaryTreeList.Nodes to check the summary rows. Calling Move directly skips the command layer, so the test never checks whether the drag-and-drop command handles selection and the target group correctly. It also misses any summary refresh the command might trigger on its own.

I'll replace the direct call with the user-facing sequence. First I select mPaving through mInstance.TakeoffCore.SelectionSet.Select, then I run CommandIdentifiers.DragDopEntityCmd with a DragDropEntityCmdContext that targets electrical. I'll wrap the command in Assert.True, so a command that reports failure breaks the test at that point instead of surfacing later as a confusing missing row. The command probably acts on the current selection, so the Select call has to come first. The rest of the node-walking assertions can stay as they are.